The employee grid shows a department index column that should stay hidden. The code meant to hide it looks for a property name that the employee model no longer uses, so the hiding has no effect. Only the department combo column should be visible.

The view reflects over the employee's properties to build columns. It skips one named "AIndex" and turns "Dept" into a combo column. In the auto-generating column handler it cancels columns whose header is "PIndex", "AIndex" or "Yearsalary". The model's Dept setter now raises a notification for "DeptIindex", so that is probably the property's real name. "AIndex" then matches nothing, and the raw index column gets generated. The other view's handler is getting the same rename to "DeptIindex", and "Jahresgehalt" becomes "Yearsalary" there too.

A nameof check or a hiding attribute on the model would survive future renames. But the other view also matches on plain strings, so I'll just change the literal in both the reflection loop and the header check here. The odd double "i" in DeptIindex is unclear, but the string has to match it exactly. The header check works only while the auto-generated header equals the property name. A test should confirm that PIndex, DeptIindex and Yearsalary columns are absent and that the Dept combo column is still there.